The tap/button panel widget in SelviVex.Widgets leaks controls and fonts each time its view is rebuilt. It can also crash: when "copy to all" is clicked with nothing selected, or when a drop arrives without a drag having started in the widget. Clearing the widget also leaves an internal counter at a stale value. The widget should rebuild cleanly, ignore these two cases instead of throwing, and start fresh after a clear.

Right now UpdateView calls pnlButtons.Controls.Clear(), which only detaches the buttons. It never disposes them, and it never disposes the Font each one was given, so window handles and GDI font objects pile up on every refresh. The fix is to walk the collection backwards before clearing and dispose each control and then its font. I read the font first, because it is still needed after the control is gone. I dispose the font explicitly on the assumption that each button has its own instance. I still need to check where the buttons are created, to make sure no font is shared with the panel or the form. Going backwards matters because disposing a control removes it from its parent's collection.

Two event handlers assume state they don't check. btnCopyToAll_Click indexes _selectedItems[0] with no guard, so I return early when the list is empty. btn_DragDrop dereferences _draggingCtrl, which is null if the drag started somewhere else. The clear method also resets _idx to 0 alongside emptying _items and _selectedItems. Tests should repeat UpdateView and confirm nothing leaks, click copy-to-all with an empty selection, drop with no active drag, and check that _idx is 0 after a clear.